The weapon tests are unreliable because the virogun keeps firing on its own while other behaviour is checked. A stray bullet can hurt the enemy picked for a test, add damage the test did not expect, or leave an extra damage number on screen. The bullet test also assumes two bullets are already alive right after the level starts, which depends on timing. I want these tests to pass every time, each checking only its own weapon's effect no matter what the automatic bullets do. The production code should not change.

Today `EnemyAt` waits until any `Enemy01(Clone)` exists under Level01. It then takes the one with the highest health, cancels the rest back to the pool and moves it next to the player. The comment says the chosen enemy is unhurt, but nothing checks that. If every spawned enemy has already taken a virogun bullet, the loop stops at once and the test gets a damaged enemy. Then assertions like `Assert.Equal(5f, enemy.health)` fail for reasons unrelated to the test. I will make the wait run until some enemy has `health == initialHealth`, within the same bound of ten 0.1 s waits, so the ordering then picks a truly fresh enemy.

The virogun test starts with `Game.StartLevel()` and expects exactly two active bullets, from the launches at 0 and 1 s. That count depends on exactly when `StartLevel` hands control back. I will start with `Game.Start("Level1")` and wait 0.5 s, where a single live bullet is the clear expectation. Then I advance 0.7 s with a click to get the one launched at 1 s. The click probably matters to how `Game.Do` drives the level, and that still needs a look. The first bullet may already have hit an enemy by the time the test's own bullet is checked, so `Damage(0)` is no longer assumed to start at zero. I read it before the 0.2 s wait and assert it grows by exactly 10. That keeps the check on this bullet's contribution, not on global history.

In the zone test, bullets fly along z from the player's x. The zone is placed at a random x within 16 units of the player, so it can land in their path. An enemy placed there can then be hit by a bullet as well as the zone, and the damage comes out wrong. I will move the zone to 4 units left of the player, keeping its y and z. The later `EnemyAt` call is relative to the zone, so the enemy moves with it. I could turn the virogun off instead, but the tests should exercise a normal level, and moving the zone is local to this test.

The damage-number test asserts that exactly one `Damage(Clone)` exists and reads "4.0". A bullet hit can add a second number, so the single-element assertion breaks. I will use the predicate overload of `Assert.Single`, requiring exactly one number reading "4.0". This still catches a duplicate "4.0", keeps the returned transform for the later movement check, and ignores unrelated numbers.

What the tests should pin down is unchanged: bullet velocity and x position, an exact 10 damage per bullet hit, pooling after a hit, and the zone and damage-number behaviour. Only the parts that depended on the automatic fire are loosened. If the bounded wait in `EnemyAt` runs out without finding an unhurt enemy, the ordering still picks the healthiest. In that case the test fails on the health check, which is the right signal.